Callers of MirrorEntityInUnity have to spell out addDefaultCollider even when they want no collider, and the mesh conversion call depends on an extension-method form on the component name. The mirroring entry points should work for callers that pass only what they need, and the conversion should take the name as an ordinary argument.

MirrorEntityInUnity currently takes addDefaultCollider as a required bool, even though cullingLayerToSetItTo already defaults to an empty string. I'm giving it a default of false so callers that only mirror an entity stop passing a literal false. Putting it after the optional culling-layer parameter would break existing callers, so the default goes in place. The mesh update path calls ConvertToUnity as an extension on currentUpdateEntityComponent.name. I'm switching that to an explicit EntityHelper.ConvertToUnity(name, entityMeshComponent) call, which probably goes with a change to how that helper is declared. It needs a look to confirm the helper takes the name first and the mesh component second.

The non-root guard that throws InvalidOperationException stays as it is, and so does adding the converted mesh to _ownedMeshes. ChangeColorOfVisualizedEntity in the other view gets a doNotSetAlpha = false default for the same reason. A test should check that calling MirrorEntityInUnity with only an entity adds no default collider, and that the converted mesh still ends up in _ownedMeshes.